The arcade map menu sometimes locks or unlocks the wrong map. This happens when some maps in a region are not available, or, in the demo, when some maps are not part of the demo. Each map's unlock state should come from its real predecessor in the region's map data. Skipped maps must not shift which entry is looked up. In the demo, a map should only be unlocked through a previous map that is itself playable in the demo.

When building the menu, the loop over each region's `MapInfo` list keeps `mapCounter` and stores pairs of `(regionCounter, mapCounter)` in `previousMap`. Those pairs are later used to index `AssetsBundleManager._abm.infoMapping[prevMap.Key][prevMap.Value]`, so `mapCounter` has to be the map's position in the region's list. Today it only advances when a map is available. In the demo path it advances only inside the inner block that also bumps `mapListLenght`. So every skipped map makes later stored indices fall behind, and the predecessor lookup reads the wrong map's `mapID`. The unlock decision then checks `IsMapWon` on the wrong map.

I could try to keep a separate "visible index" alongside the real one. But `mapListLenght` already counts the activated UI elements. What is actually wrong is that `mapCounter` is being used for two things at once. So I'll move the increment to the end of the loop body, outside the availability check, so it runs once per list entry no matter what. Both increments inside the branches go away, and no double counting is left. The comment above the check also needs updating to say that skipped maps still advance the counter.

In the demo branch, the predecessor check currently only asks whether the previous map is available. A previous map that is available but not in the demo could then gate the next one. I'll add an `IsDemo` check on the predecessor's `mapID` as well (the same helper the demo branch probably already uses). Worth testing: a region whose first or middle map is unavailable, and demo regions that mix demo and non-demo maps. In both cases, each shown map's lock state should follow its true previous map.